Items that start in the future but have no end time never get a "ToBeNow" status. Their end time comes through as 0, so they are treated as expired or left alone. An open-ended future item should wait until its start time and then become current, the same as a bounded one.

In both places that classify expiry, the code sets ExpireTime.ToBeNow only when currentTime is before utcFrom and also before utcUntil. An item with no end time carries a utcUntil of 0. Since currentTime is never below 0, the second check fails. A future-starting, open-ended item then falls through to whatever branches follow, probably one that treats it as past or as needing an update. The fix is to treat utcUntil == 0 as "no upper bound" in that condition. I keep the existing comparison intact and add an OR for the zero case. I have to apply it both to the local utcFrom/utcUntil check and to the retval.utcFrom/retval.utcUntil check, or they will disagree.

I am not reworking the later branches here. They still need a look to see how they treat utcUntil == 0 once the start time has passed. A test should check that an item with a future utcFrom and utcUntil of 0 gives ToBeNow from both code paths. It should also check that a future utcFrom with a past nonzero utcUntil still does not give ToBeNow.